Several small helpers across the app store a computed result in a local variable only to return it on the next line. This adds noise and trips the static analysis rule about redundant locals. Return the computed expressions directly, with no change in behaviour.

Both GetArcPercentage overloads, the int one and the float one, compute Convert.ToInt32 of 3.6 times mesurementValue. Each assigns the result to a local named value and then returns that local. The local adds nothing: it is used once, has no side effects, and its type matches the return type. So returning the expression directly keeps the same result. The same pattern also appears in the day-bitmask helpers built with Convert.ToInt32(binaryString, 2), in GetUrl, encode, the bitmap resize, the alert builder and the dp-to-pixel conversion. I'm cleaning all of them up together for consistency.

I'm leaving the comments in place, because they explain the math: 3.6 degrees per percent, values over 100 giving more than a full turn, and the truncation in the pixel conversion. Rounding stays with Convert.ToInt32 as before. No new tests are needed, though an existing check should still show that 50 gives 180 and 25 gives 90.